When the wear prefab is instantiated in UIRootScene3b, the variable that holds its local position is named tempScale. The name suggests a scale value, which misleads anyone reading the reparenting code. It should be renamed to say what it holds, and behaviour must not change.

In UIRootScene3b the instantiated wear object has its localPosition read into a Vector3 named tempScale. The object is then reparented under Panel and its localScale is set to Vector3.one. After that, the saved value is written back to localPosition. The comment already says this is the prefab's own local position. Because localScale is assigned between the save and the restore, a reader can easily think tempScale is meant to carry the scale and that the wrong property is being restored. I will rename it to prefabPosition so the name matches the comment and the use. It is a local variable, so only its declaration and the one restore line need to change.

Other files get the same treatment of vague names such as a, w, f, num and t. This edit stays just as small. Nothing else in this method changes. The order of saving the position, setting the parent, scale, name, position and rotation, and tinting "base" is kept exactly. Restoring a captured position is still the intended behaviour. A test, if anyone writes one, should check that after instantiation under Panel the wear keeps the prefab's localPosition and has unit scale.